The date dialog for the insert-date macro still stores its shift as year, month, week and day parts ("Y", "M", "W", "D"). The date macro no longer reads that format: it works in months and days (plus hours and minutes). So shifts saved from the dialog are probably misread, the preview no longer matches what the macro inserts, and reopening a saved macro fills the fields wrongly. The dialog should keep its four familiar fields, but save, preview and reload shifts in the format the macro actually uses.

Right now `GetDateShiftParameter` casts the four spin edits to ints. The variable names are muddled: `j` is months, `i` weeks, `d` years and `m` days. It writes each non-zero part with a letter suffix in Y, M, W, D order. A comma goes before positive parts only, because negatives carry their own minus sign. The preview passes years, months, weeks and days to `InsertDateTimeMacro.GetDateText`. `FormChooseDate_Load` parses the stored value back into the same four quantities. The macro now reads months and days, plus hours and minutes, via `ParseDateShift`, which yields months, days, hours and minutes. So all three places are out of step with it.

I want to keep the four spin edits because years and weeks are convenient to enter. I will fold them into the macro's units at the boundary instead of cutting the UI down to two fields. A year becomes 12 months and a week becomes 7 days. Months are written first, then days, with the suffixes taken from the macro's own constants rather than hard-coded letters, so the two sides cannot drift apart again. The preview gets the same folding: `12 * d + c` months and `7 * i + m` days, with zero hours and minutes. On load I split the totals back out: months / 12 to years, months % 12 to months, and the same with 7 for weeks and days.

Edge cases. Mixed signs are allowed. Years 2 and months -1 give 23 months, which reloads as 1 year and 11 months: the same shift, but not the fields the user typed. Opposite signs can also cancel. Years 1 and months -12 give no parts, so the result is an empty string, which matches the early return for all-zero fields. For negative totals, C# division truncates toward zero and % keeps the sign of the left side. So -13 months reloads as -1 year and -1 month, which adds back up correctly. The dialog has no hour or minute fields. A stored shift that contains hours or minutes is probably dropped when the dialog saves again, and that still needs a look. The comments about the empty form and the worked example need updating to the new text.

Tests should check the following. Years 2, months -1, days 5 produces a comma, 23 plus the month suffix, a comma, then 5 plus the day suffix. Weeks fold into days. Cancelling values produce an empty string. Load followed by save reproduces an equivalent parameter, including negative totals. The preview date matches what the macro produces for the same stored shift.